On the achievements tab of the mission window, an achievement that carries a score (for example 2001, worth 10) does not show that score on its row. The row needs an icon with the score value and its currency sprite. Its tap should show the score's card. Claiming the reward should add the score to the player's total.

This setup method already loads several quest-window prefabs. It fills QuestRewardItem and QuestGridItem through Kit.Fill and touches the QuestReward effect. The MissionGUI grid item's _objectAchiveScoreIcon probably has no AchieveScoreIcon component on it today. Nothing wires its label or its icon sprite either, so the row can't display a score. I'll follow the pattern the file already uses. I load the MissionGridItem prefab from Resources, add AchieveScoreIcon onto its score-icon object, run Kit.Fill over it to bind its fields such as _labelScore, and call Kit.Sprites on _objectIcon so the sprite resolves. Doing this on the prefab means every instantiated row carries it. I still need to check whether the reward claim already adds the score through UserDataManager.

The test should open the mission window and switch to the achievement tab. For row 2001 it should assert three things: the icon is active, the label reads "10", and the sprite is currency_achievescore. It should then call OnBtnReward and wait until GetAchievementScore rises by 10, with no exceptions raised.